Two comments in Zipit make promises about failure handling: that the zip streams are closed "also when a file can't be read" and "also when a read fails". These may say more than the code guarantees. Readers should not rely on such claims, so the comments should state only what the surrounding code actually does.

In the compress path, CompressFolder runs inside a try, and the finally sets zipStream.IsStreamOwner to true and closes zipStream, so the underlying file is shut too. Whether an unreadable file reaches that finally as an exception depends on how CompressFolder handles read errors, which I still need to check. In the copy path, fileStreamOut is opened before the try, and the claim about closing "the streams" on a failed read depends on the finally further down. I have not confirmed what that finally closes, or what happens if opening a stream fails before the try.

Rather than rework the error handling to match the comments, I am narrowing the comments. The first becomes "close the zip output stream and zip output file", and the second just describes reading the zip data into a byte array. This matches the pattern of trimming over-specific claims in other comments in the codebase. Nothing executable changes, so no test changes. A build is enough to confirm it.